When the tool runs in English, the config window's status bar, log and result dialogs still come out wrong. A result message is built by sticking the button caption onto a separately translated "success" or "failure" word. That gives broken phrases instead of proper English sentences. Warning messages written to the log also stay in Chinese. Grid button labels and bus status descriptions on other screens are likewise untranslated. I want every job result and warning to read as correct English when English is active, and as unchanged Chinese otherwise.

Today the toolbar handlers pass each button's current Text into RunJob as the job name, and the import and export handlers pass TsbImport.Text and TsbExport.Text straight into ShowResult. ShowResult then builds its text as that name plus UIHelper.GetTranslation of "成功" or "失败". In English mode the caption is probably already translated, so the result is an English caption glued to a separately translated word. There is no space between them and the word order is fixed by the Chinese pattern, so it reads like a label collision rather than a sentence. The same text goes to TslStatus, the log and the MessageBox, so the flaw shows up in all three places.

The root cause is that I translate fragments and then join them. The fix is to compose the full Chinese phrase first, name plus 成功 or 失败, and translate that whole phrase with UIHelper.TranslateToEnglish. That lets the translation table hold a natural English sentence for each outcome. For this to work, the name must be a stable Chinese key rather than whatever the button shows right now, so I pass literal Chinese job names such as "重新连接", "上传配置" and "导入配置" instead of reading .Text. Reading .Text would tie the key to the display language, and the lookup would miss in English mode. I could keep GetTranslation and insert a space, but that still forces English into Chinese word order, so translating the whole phrase is better.

LogWarning has the same gap. Callers hand it Chinese messages, and only the "警告" prefix gets translated. I run the message through TranslateToEnglish as well. That call probably returns its input unchanged when no entry exists or no translation is loaded, which keeps Chinese mode working and leaves unknown warnings readable. I still need to confirm that behaviour in UIHelper. The edge case that matters is a missing table entry: the phrase falls back to Chinese instead of becoming a mixed fragment. So the translation resource needs entries for every job name combined with 成功 and 失败, plus the warning texts that callers use. RunJob itself may also log or display the name, and I need to check whether it translates the name too.

The same approach applies elsewhere. CreateButtonColumn should translate its button text. The DRADEDOR8121 status view should translate the brief status description, and the multi-line bus status description should be translated line by line, because a whole multi-line block would not match a table key.

For tests, I load the shipped translations.xml and clear it again afterwards. One test should check that every enum description used in the grids and combo boxes has an English entry that differs from the Chinese whenever it contains CJK characters, and that it translates back to the same Chinese. A second test should build a send-frame row in English and check that the English cell values map back to an identical frame, byte for byte.